When a method-invoke listener is added, it has to reach the plugin operator. Today that hand-off is written out twice in the context class: once where the operator is resolved from the container, and once where a listener is registered after the operator already exists. Both places should share one path, so they cannot drift apart. Behaviour should stay exactly the same.

Right now there are two places that each cast an IPluginOper to Core.PluginOper and, when the cast works, call AddMethodInvokeListener. One is right after container.Resolve<IPluginOper>(), where it passes in the listeners gathered so far. The other is in the registration path, after UcfContext.methodInvokeLisener has been extended, and it uses the pluginOper field. A host that registers its own IPluginOper implementation gets nothing at either site, because the cast returns null. If that rule or the call ever changes, both places have to be edited together.

I'll move the cast-and-forward into one private static helper that takes the operator and the listener, and call it from both places. Its doc comment will state that other host-registered implementations are ignored. Being static and taking its inputs as arguments, the helper has no dependence on instance state. A null operator, meaning one not created yet, passes harmlessly through the cast. Tests should confirm that a Core.PluginOper receives the listener both at resolve time and at later registration, and that a custom IPluginOper is ignored without error.